Several main menu tests check only the visible outcome: text typed into a field, a date entered, a chosen scenario, a scenario that starts loading. Errors the game logs along the way pass unnoticed. These tests should also fail when the game reports errors during the flow.

Today these MainMenuTests end on a positive assertion. One checks that "AbC defghi" is drawn after erasing and pressing OK. Another checks that "31-03-1999" appears. Another checks `choosenScenarioNr` after clicking a star. The scenario start test checks the scenario number, the severity and `AssertLoading(WbGameManagerState.Scenario)`. None of them looks at errors logged while the menu runs, so a flow that shows the right text but logs errors still passes. The rewritten trader tests already finish with `Game.NoErrors()` through `LeaveToHud`, so the same helper is the consistent way to close these flows.

I'm adding `Game.NoErrors()` as the last statement of each of these four tests. It goes last because it should cover everything that happened in the flow, including the final OK click or loading step. Adding it can expose real errors that were silent until now. If one shows up, it needs a fix in the game or the setup, not a loosened assertion. Other tests in this file probably deserve the same check, and that still needs a look.